The scale bar tests only check a whole-kilometer label ("1 km."). Nothing guards the case where the bar settles on a fractional length, so a rounding or formatting slip could show "2 km." or "3 km." unnoticed. Coverage should pin the "2.5 km." label.

The existing test reads the scale bar's ScaleBarLabel and checks "1 km." with a width between 49 and 50 pixels. That proves the whole-number path. It says nothing about a step like 2.5 km, where the label text has to keep its decimal. If the formatting rounds to an integer, or the length picker skips the half step, the current assertions would still pass. I want a view whose scale forces the bar onto 2.5 km.

Zooming to a GeoBound of 0, 0, 16000, 12000 probably gives forty meters per pixel on this map. At that scale 5 km would need 125 pixels, which is probably past what the bar allows, while 2.5 km needs 62.5 pixels, so 2.5 km should be chosen. I reuse the same label reference after map.ZoomTo and assert the exact text "2.5 km.", which fixes both the chosen step and the formatting. No production code needs to change for this. Later assertions on ViewportLabel use map.CurrentScale, so they should follow the new zoom without edits, but that still needs a look.